There is no test for a non-member agent using "Daftar Langsung" after logging in. The case to cover is agent 1003: once the login's background sync has brought down a starter kit, he fills the network form and saves. The draft should land on that synced kit. This matters because the registration flow now depends on data the sync brings down.

Logging in now starts a background sync that pulls the server's starter kits onto the phone and ends with a "Sinkronisasi Data Sukses" notification. Existing job tests now call WaitForSync so they don't race it. The Daftar Langsung path for a non-member has no coverage against that synced data. It is probably the one whose kit exists only because the sync stored it, not because the agent opened the kit list.

I'll add R2 next to the existing registration tests. It logs in 1003, waits for the sync, taps btnDaftarLangsung, and expects FormFormulirNetwork. It then fills the form through the FillNetwork helper and taps "Simpan". The test should pin three things. The dialog reads "Update Draft Successfully.". Kit SK1003001 moves to Status 2. Its draft carries NAMA "Hendra Wijaya". Waiting for the sync first is essential, or the kit may not be there yet.